The module source files carry many `using` directives that nothing in them uses, among them several Renlaza.Common sub-namespaces, Renlaza.ASMS.Static and an unused SaasDataContext alias. They clutter the files, add compiler noise and create false dependencies that get in the way of the ongoing namespace consolidation. Each file should import only what it actually uses.

This file sits in Renlaza.ASMS.Modules and imports Renlaza.ASMS.Static, Renlaza.Common.Action, CustomerProvider, Language, Queries, Serialization, Setting and Specification. It also declares a SaasDataContext alias for Renlaza.ASMS.Data.SqlDataContext. As far as I can tell, none of these are referenced in the body. They are probably left over from code that was copied between modules. Sibling module files carry the same block, and some other data-access and rules files are being cleaned or moved off OBVERO namespaces at the same time. So I am trimming this file together with those rather than one at a time.

I keep Entities, Factories, Interfaces, Common, Exceptions, Extensions, Infraestructure and Unity, because the module relies on those. Before I drop each directive I need to check the full file for extension methods or attributes that resolve through that namespace only. Those are the easy ones to miss, since nothing names the namespace directly. The check here is simply that the project still builds with no new errors and that behaviour is unchanged. No new unit test is needed for this.